Some UI building blocks (thickness, panels, grids, buttons, labels, icons, modal windows, the extended interactions handler) have moved to the Calratec.CandideUI namespaces and now carry Candide-prefixed names. The job window, NewJobWindow, still imports the old Calratec.CalratecUI paths and uses the old Calratec-prefixed names, so it no longer lines up with where these types live. It should build against the relocated types and behave exactly as it does now: same layout margins, same cleanup when it closes.

NewJobWindow derives from ProximityExtendedWindow. It gives its middle and right user controls a CalratecThickness(9, 0, 9, 0) margin and a height of 32 * 16 + 12. It gives the resources-and-items control a CalratecThickness(0, 0, 9, 0) margin. On close it unsubscribes from JobUiContext, calls CalratecExtendedInteractionsHandler.ResetDraggedContent() so dragged content does not outlive the window, and then deactivates the context. The problem is that the shared UI pieces are being moved under Calratec.CandideUI and renamed from Calratec* to Candide*. Files across the project are being moved over the same way, including the trading post window, FurnitureRecipeDetailsUserControl and SecondaryCraftingWindow, so this window's references go stale.

I'm doing a straight rename, not adding type aliases or keeping forwarding shims under the old names, because the surrounding code is already switching to the Candide names directly. The imports move to the CandideUI equivalents for Components.Buttons, ProximityWindows, JobUiNew.State and JobUiNew.UserControls. I also add Calratec.CandideUI, Calratec.CandideUI.Containers and Calratec.CandideUI.JobUiNew. The existing Calratec.CalratecUI.Containers import stays for now, since some container types may not have moved yet. SecondaryCraftingWindow, for instance, still uses CalratecHorizontalStackPanel. The namespace of the class itself stays Calratec.CalratecUI.JobUiNew.

The main risk is ambiguity: a type name could resolve in both the old and new namespaces while the two containers imports sit side by side. That needs a look when compiling. All margin values and the cleanup order stay the same. A check should confirm that the window still builds, that its controls keep their margins, and that closing it while dragging still clears the dragged content.